Some enum members break the naming pattern of their neighbours. The forward sprint direction reads "Forward" while its partner reads "Backwards", and a jump test condition code carries a redundant prefix and upper-case form. Callers trip over these mismatches. The members should be renamed to match their neighbours. Sprint and jump tests must behave exactly as they do now.

In the sprint trigger strategy, `SprintDirections.Forward` is used in three places. It sets the initial direction when the first cell is a Start cell. It rejects cells whose index is below `Test.NextCellIndex` while travelling forward. It is also the outcome of the reversal on each accepted arrival, where `(int)Test.Direction != 0` yields forward and anything else yields backwards. Renaming the member to `Forwards` makes it pair with `Backwards`. Along with it, `TestConditionCode.JumpCMJ` becomes `Cmj` in the jump repository's height and contact-time branch. This is a naming sweep, not a logic change. I could add the new name as an alias and keep the old one, but that leaves two spellings of the same value and the inconsistency never goes away. A straight rename is cleaner.

The reversal depends on the enum's underlying integers, so the renamed member must keep its numeric value, and the backwards member must keep its value too. Every other reference in the solution has to move to the new names. I still need to check whether either enum's names are persisted or serialized as strings anywhere. If they are, stored data or mappings would need updating as well. Tests should pin down behaviour that must stay the same. A run starting on a Start cell goes forward, and one starting on a Stop cell goes backwards. The direction toggles on each accepted arrival. Earlier-index cells are ignored while moving forward. CMJ results still take the recomputation branch.